After a player taps "Rate" in the rate-us popup, the store page opens, but their choice is not remembered, so the popup keeps coming back later. Anyone who has already rated should never be asked again; repeated prompts annoy users who have rated.

In the popup's state handling, the ShowAgain case writes the state to Settings under RateUSPopUpStates. The RateDone case only opens GuitarModel.RateUsLink() and logs the "RateUs" analytics event. It never saves RateDone, so the stored value stays as it was (probably ShowAgain or the default), and whatever code decides whether to show the popup still sees an eligible state. The fix is to save RateDone through Settings.Instance.SetValue, as the ShowAgain case already does. I save it before opening the URL, so the choice is recorded even if leaving the app for the store interrupts anything that runs afterwards.

I also need to fix the stale comment above the case. I will check that the code reading RateUSPopUpStates treats RateDone as "never show". A test should choose RateDone, then confirm the stored setting equals RateDone and that the popup does not appear on the next trigger.